Device parameters whose value class is a DOUBLE, a signed integer (1 to 4 bytes), or a date/time type cannot be read or written correctly today. Only a handful of classes are known, and anything else falls back to an octet string. Decoding also always starts at byte 0 of the buffer, so the members of a record parameter cannot be taken out one after another. I want every value class named in param_table.tsv to decode and encode its own wire bytes, from any offset in a buffer. Negative values must come out right.

Every `SetValueBytes` today takes the buffer plus a `ref int remnantsize`. The octet string clones the whole buffer and sets the remnant to 0. `CAttrValueReal4` copies `buf[0..3]`, reverses them on little-endian machines, and reports `buf.Length - 4` as left over. `CWireUnsigned.FromBytes` likewise reads from `buf[i]` starting at zero. So each value assumes it owns the start of the buffer. A caller that wants the second member of a record would have to slice a new array for every member. The remnant count says how much is left, but not where the next value begins. Beyond that, the value classes themselves are missing: there is nothing for 8-byte reals, signed integers or dates.

I will change the contract to a cursor: `ref int pos` is where the value starts, and it moves past what was consumed. `FromBytes` checks `buf.Length - pos < size`, reads from `buf[pos + i]` and advances `pos`. The octet string takes everything from `pos` to the end, clamped at zero length. A new `CWireUnsigned.Real` reads 4 or 8 bytes through `FromBytes` and builds a float or a double from the raw bits. Going through `BitConverter.GetBytes((uint)raw)` and `ToSingle` keeps the byte order native on both sides, so the explicit reverse is no longer needed. A cursor is simpler than keeping remnantsize and working back an offset from it, and every reader moves the same way.

The new classes follow from that. `CAttrValueReal8` is the double counterpart of Real4. `CParamValueReal4` and `CParamValueReal8` are just the names the parameter table uses. The date, time and duration classes stay octet strings for now, so their wire bytes survive a round trip untouched. The signed integers share one base that reads `m_Size` bytes unsigned, then sign-extends by shifting left and arithmetically back by `64 - 8 * m_Size`. With that, a 3-byte value works as well as 1, 2 or 4. Each subclass exposes a typed `value` over the shared `long`. One existing class with a `uint value` will have `GetValue` return its decimal string instead of the number. Callers of that `GetValue` probably still need a look.

Edge cases. A buffer too short must leave the value and `pos` unchanged. `FromBytes` already returns the previous value in that case, and `Real` detects a short read by comparing `pos` before and after, because it passes 0 as the previous value. An octet string read exactly at the end becomes empty rather than throwing. Signed encoding casts `m_value` to `ulong` and lets `ToBytes` keep the low bytes, so -1 in one byte is 0xFF.

Elsewhere, the factory in the device interaction stops hard-coding six class names. It will create any `DeviceDriver.Types` class by name through reflection, and an unknown name will throw instead of quietly becoming a string. That is why every name the table uses has to exist as a class, including the aliases. The encoder needs Real8, and it must go through `Convert.ToInt64` unchecked so negative numbers encode. Every caller of `SetValueBytes` that relied on remnantsize must now pass a start position and read the advanced value. I still need to check each of those callers.

A test should pin down these cases:
- Reading two members back to back from one buffer, and that `pos` ends after both.
- Sign extension for sizes 1 to 4, for example 0xFF giving -1 and 0x800000 giving -8388608.
- Real4 and Real8 round-tripping through the encoder and decoder.
- A short buffer keeping the previous value with `pos` unmoved.
- An octet string taking exactly the tail from `pos`.